Closing gate B while it is still moving up does not reliably leave it closed in the shared board state. A `fecharCancela` on CancelaB should return OK and end with `EstadoCancelaB` reading "Fechada", even when a raise is in progress, so the barrier state stays consistent.

The existing test drives CancelaB through `fecharCancela` and checks `statusCancela` reports "FECHADO", but only from a resting state. Nothing covers a close command arriving while the board shows `EstadoCancelaB` as "Subindo". That mid-motion case is where a state machine is most likely to ignore the command, refuse it, or leave the transitional value behind. The handler should treat "close while rising" as a valid transition and write "Fechada" to the board. Whether it does today still needs checking in the handler itself.

To pin this down I set `board["EstadoCancelaB"]` to "Subindo" directly rather than trying to time a real raise. That keeps the test deterministic. I then assert two things: the command result is "OK", and the board afterwards holds exactly "Fechada". I check the board string and not `statusCancela`, because the status call maps to "FECHADO" and could hide a stale board value. The new case sits right after the existing CancelaB close checks, so it reuses the same setup.